Several screens use misleading names. One screen has a method called Draw_Scoring_Info that actually draws the controls help. Another uses the same name for drawing who is in the session and whether they are ready. The title textures are named Black/White even though they are the left and right halves of a title. The names should match what the code does so the screens are easier to read and maintain.

In this file, Draw_Scoring_Info writes a "Controls:" heading at (800, 80) and then button glyphs from fontButtons. It is called from the else branch of the draw code. Nothing in it is about scoring, so I'll rename it Draw_Controls_Info and update that call site. The signature stays the same (spriteBatch, font colour, button colour), and so does the body. In another screen the same name draws players and their readiness, so that one becomes Draw_Player_Info. This way the two names no longer suggest shared behaviour.

While I'm at it, the textureTitleBlack/textureTitleWhite fields across the menu screens are really the left and right title pieces. The right piece is drawn at 176 plus the left piece's width. The textures loaded vary per screen ("G"/"O", "Local"/"Multiplayer (Local)", and so on). Renaming them Left/Right fits all of them. This is a pure rename with no behaviour change. I still need to search the project for any remaining Draw_Scoring_Info callers so it compiles. A rendering check is enough to confirm the controls panel and titles appear unchanged.